The grid does not build or behave correctly with its public API as used elsewhere. The selection-mode type, `enmSelectedMode`, is referenced by the mouse handling and by callers but is not declared. Callers need modes from no selection through single, range and multiple selection of cells, rows or columns. Text/image wrap and style-order options are also referenced without being declared. Separately, asking a cell whether it is visible fails when its row or column has never been given any settings. Such a cell should simply count as visible, as it does when the grid is drawn.

Right now `Cell.Visible` reads `m_clsOwnerGrid.Rows.Rows2(m_intRow).Visible` and `m_clsOwnerGrid.Cols.Cols2(m_intCol).Visible` directly. The new cell-drawing routine treats `Rows2` and `Cols2` as able to return Nothing. It writes `wRow Is Nothing OrElse wRow.Visible`, which means a row or column without a settings object is visible. So `Visible` throws a null reference for any cell in an untouched row or column. I'll guard each side the same way, with `Is Nothing OrElse ...Visible`, and keep the `And` between the two halves. Both halves are now safe to evaluate, and the result still says that a hidden row or a hidden column hides the cell. I'll also extend the comment to state the no-settings rule.

An alternative is to go through the indexer that probably creates the row or column object on demand. That would allocate settings objects just to answer a read-only question, and it would disagree with how drawing interprets a missing entry. Mirroring the drawing code keeps the two consistent.

The other half is declaring the enums that code elsewhere already names. `enmSelectedMode` goes in its own region and lists None, then SingleCell, RangeCell, MultiCell, then the Row and Col variants in the same pattern. None comes first so that a zero default means no selection. The mouse-down handler compares against SingleRow, RangeRow, SingleCol and RangeCol, and the sample program sets SingleCell, so those names must match exactly. `enmTextImageWrap` (None, MostText, MostImage) and `enmStyleOrder` (the six permutations of cell, row and column, all ending in the default) join the existing enum region. They are probably consumed by the drawing and style-lookup code, which I still need to check against these member names.

Tests should pin down several things. A cell in a row and column with no settings reports visible without throwing. Hiding only the row hides the cell, and hiding only the column hides the cell. The sample's use of `enmSelectedMode.SingleCell` compiles and selects single cells. A header click in SingleCol or RangeCol mode is ignored on the row-header side.